The "data in" terminal's fixed-point type should be a signed fixed-point number with a total word length of 8 and an integer word length of 8, meaning no fractional bits. The fixed-point factory call that builds it no longer matches the factory as it now stands, so it has to be brought in line.

Right now the terminal info sets its DataType by calling SolvaNia.Factory.MakeFixedPoint with the named arguments isSigned, totalWordLength and integerWordLength. The fixed-point factory seems to have moved to a different way of describing a type. The new widening tests call MakeFixedPoint(true, 4, 12) and then check GetLeft and GetRight, which hints that the three numbers no longer mean signedness, total word length and integer word length. Because the call uses named arguments, it probably stops compiling. If I just dropped the names, it would compile but could build a different type without any warning.

So I will use the factory entry point that takes word lengths directly and pass true, 8, 8 in the same order as before. That keeps the type signed, 8 bits wide, with all 8 bits integer. I am also adding a using for NationalInstruments.DataTypes for the types in that namespace. I still need to check other places that call MakeFixedPoint with word-length arguments. A test should confirm that this terminal's type is still signed, with word length 8 and integer word length 8.